The analysis result classes and their event arguments still refer to AnalysisResultType members by names that no longer match the enum, which is being aligned with the result class names. The difference plots result therefore fails to build, and its results and change notifications need to be tagged with the enum's current member names.

The difference plots result sets its AnalysisType to AnalysisResultType.DifferencePlots in the constructor. When its melt curve source changes, it recomputes and raises OnAnalysisResultChanged with the same value, whether or not any of RValues, RNValues, RDash or RNDash has data. The enum is probably being renamed so that each member is named after its result class: Threshold becomes ThresholdAnalysisResult, StandardCurve becomes StandardCurveAnalysisResult, Fluorescence becomes WellAnalysisResult. In that scheme this one becomes DifferencePlotsResult. Until every site uses the new names, nothing compiles.

I keep the behaviour exactly as it is and only change the identifier at the three places in this file: the constructor assignment and both branches of the HasData check. I do not merge the two identical branches, because this change is only about naming. Other code that looks up AnalysisResults by this key, or switches on the event's type, probably also needs updating, and I still need to check that. A test should confirm that the result registers under DifferencePlotsResult and that a melt curve change raises an event carrying that type in both the data and no-data cases.